The dialog-opening code holds its frmRemote8K_93 form in a variable named fmrAI8017H. The name looks like a misspelling and points to another module type, so readers get misled. Give it a plain name that fits the form, and leave behaviour unchanged.

Right now the method creates a frmRemote8K_93 with io and ifOffline and stores it in fmrAI8017H. It shows the form with ShowDialog. When the result is DialogResult.OK, it sets the form's Text to the module ID, "====[", the firmware and "]". Then it disposes the form explicitly, because a form shown with ShowDialog is not disposed on close. Nothing is wrong with how it runs. The trouble is the name. It reads as a typo of "frm" and names a different module than the form it holds, so anyone reading it can lose track of which dialog this is.

I'll rename the local to frm. It's scoped to this one try block, so there is nothing to add and no other code depends on it. The same tidying of opaque locals is happening in the file-open handler, where kpo, jkl and afd become folder, parts and i. No test should notice a difference. The dialog, its caption on OK and its disposal behave exactly as before, and a build will confirm every use was renamed.